In the match-making code that fills AI player slots, the local variable holding a user's last-used character id is named `chat`. The name misleads readers into thinking it is about chat messaging. It should be renamed to reflect that it is a character index, with no change in behaviour.

The loop that builds AI opponents reads `lastCharacterUsed` from each user record into an int called `chat`. If the value is greater than `CharacterDB.Instance.Characters.Length-1`, it is replaced by `UnityEngine.Random.Range(0, Length)`, which gives a valid index. It is then stored in `BackToryChracterId` and used to look up `Characters[...].Type`. Nothing is broken here. The problem is only that `chat` reads like chat messaging, when it is really an index into `CharacterDB`. I am renaming it to `characterId`, which matches the `lastCharacterUsed` key and the property it feeds.

This is a purely local rename inside one method, so no other file or caller is affected. I am leaving the misspelled `BackToryChracterId` property alone, because renaming it would reach beyond this method. Negative ids are still not clamped. That is outside this cleanup and worth a separate look. No test is needed beyond confirming that the AI players get the same character ids and types as before.